Calling GenerateSweptPath changes the caller's steering-point collection: it appends a copy of the last point every time, so the list grows by one per call. Callers have to copy it first. The method should leave the input untouched. Separately, the "-" placeholder in the FailMaxI report column needs to line up.

Today GenerateSweptPath adds steeringPoints.Last() straight onto the collection it is handed. The duplicate gives the loop one extra move, and the trailing position it produces is dropped afterwards. The doc comment even tells callers to expect their list to grow. The caller that builds the SweptPath already passes in a fresh Collection to protect itself, but any other caller, or a repeated call on the same list, gathers duplicates. I could instead remove the extra point from the caller's list after the loop, but that is fragile: an exception part-way through would still leave the caller's list changed. Copying first is simpler. I rebind the parameter to a new Collection built from ToList() before the append, so the rest of the loop is unchanged.

The copy is shallow, so the SteeringPoint items are still shared. Whether the loop changes them needs a look. An empty input still fails at Last(), as it does now. I update the doc comment and the caller's comment to match. In the report, the "-" branch for FailMaxI gets one more leading space so the column aligns. A test should check that the input count is unchanged after a call and that two calls on the same list give the same path.